The restore screen cannot reach the database. Its connection uses a placeholder password and the old "UNICODE" encoding name instead of the zebra5 password that setup creates, and the restore tool gets the same placeholder. Restore should work against a freshly set-up database.

Today this screen builds an NpgsqlConnection to the zebra5 database with the placeholder password and Encoding=UNICODE, with pooling off. It also starts the restore process and writes the placeholder to its standard input as the password. The setup form connects as zebra5 with Password=zebra01234, so that is the password the zebra5 user is actually given. With the placeholder, both the connection and the restore fail to authenticate. The UNICODE encoding keyword is probably not accepted by the Npgsql version now in use, which is why UTF8 is the name to use everywhere.

I keep the existing approach of a fixed connection string and a password sent on stdin rather than redesigning credential handling. The same correction is needed in the main connection and in the pgpass line used by pg_dump, and the setup connection string switches to UTF8 as well, so all of them stay consistent. A test should confirm that a database made through FormSetup can be opened with exactly these settings.